The ad code sends Adjust events and analytics events using raw strings typed inline at each callback: opaque Adjust tokens for interstitial click, close and success and for rewarded show and click, plus event names like "interstitialClick". Nothing ties a token to what it means, and the same identifiers are probably needed elsewhere, so a typo or a token change can silently break tracking. Every ad callback should send exactly the same Adjust tokens and event names as today, but those identifiers should be defined and named once in the analytics layer rather than scattered through the ad callbacks.

Today `InterClick`, `InterClosed`, `InterSuccess`, the rewarded-opened handler and `RewardedAdClick` each call `AnalyticsManager.instance.sendAdjustEvent` with a six-character token literal, and most also call `SendEvent` with a literal event name such as "interstitialClick", "interstitialImpression" or "rewardedImpression". The tokens say nothing about which ad moment they track, so a reader has to go to the Adjust dashboard to learn which is which, and any other place that fires the same event has to copy the string by hand.

I want the meaning to sit next to the value, so I'm giving `AnalyticsManager` named constants and pointing the ad callbacks at them: `ADJUST_KEY_INTERSTITIAL_CLICKED`, `ADJUST_KEY_INTERSTITIAL_CLOSED`, `ADJUST_KEY_INTERSTITIAL_SUCCESS`, `ADJUST_KEY_REWARDED_SHOW`, `ADJUST_KEY_REWARDED_CLICK`, and `EVENT_ADS_INTERSTITIAL_CLICKED`, `EVENT_ADS_INTERSTITIAL_IMPRESSION`, `EVENT_ADS_REWARDED_IMPRESSION` for the analytics names. Putting them on the analytics class rather than as private fields in the ad code means any other caller can share them, and the analytics side owns its own vocabulary. An enum would read nicely but the send methods take strings, so plain string constants fit without touching their signatures.

The key risk is values drifting. Each constant must carry exactly the string currently sent, including case, or historical reports split. I need to check the definitions character by character against the old literals. The "1" and `string.Empty` second arguments and the side effects around them, such as `SaveLoadManager.increaseClickCount`, the `lastInterstitialTime` reset and `loadInterstitial`, stay as they are. `RewardedAdClick` still sends "RewardedClick" as a literal to `SendEvent`; that one probably deserves a constant too, which I should look at.

While in the file I'm shortening `UnityEngine.Application.platform` to `Application.platform` in the review-prompt check. That only compiles to the same thing if no other `Application` type is brought in by the file's usings, so I need to confirm nothing ambiguous is in scope. The same kind of cleanup happens in `ThemeImage`, where `Image` now resolves without the `UnityEngine.UI` prefix, and `Purchaser` compares against its `subscription` field instead of "premium.riseup", which only keeps behaviour if that field holds the same id; worth checking.

A test should pin down that each ad callback sends the same Adjust token and the same event name and value as before, ideally by asserting each constant's value equals the historical string, so a later edit to a constant fails loudly rather than quietly renaming a tracked event.